In the adjust view data, the helper that builds the list of acquired reference values uses the misspelling "aquired" for its local names. Other view models in the client use cryptic locals too, such as `ut`, `vm`, `name2`, `t` and `mea`. Rename these to clear, correctly spelled names so the code reads easier and is easier to search. Behaviour must stay the same.

`GetAcquiredValues` only fills its list when `AcquiredCount` is greater than 0 and less than 255. It takes at most `Math.Min(AcquiredCount, MaxAcquireCount)` references from `Acquired`, formats each one with `_unitConverter.GetWithUnit`, and joins them with ", ". Only the local list and the loop variable are misspelled as "aquired". The method name, the `AcquiredCount` and `Acquired` members and the comment already spell it correctly. So the fix is to rename those two locals to `acquiredValues` and `acquired`. I leave the condition, the bounds and the join text exactly as they are.

I am doing the same cleanup in the related view models. The private `ut` becomes `ToChartPoint`, and its one call site changes with it. `_deviceLocalViewModel` becomes `_devicesViewModel`, together with its constructor parameter. Generic locals like `vm` also get descriptive names. Every rename is private, local or a constructor parameter name, so I need no new tests. The existing tests should pass unchanged, and the project simply has to compile.